The form tests cannot yet exercise several UI behaviours a user triggers directly: the source-preview pictures on hover and leave, the warning when the name field loses focus with full-width text, the terms links being marked visited, the folder browse button, and the application picking the start form as its main form. Add coverage so regressions in these interactions get caught.

The UI test module has one helper, Peek, that does two unrelated jobs. With no extra arguments it reads a private field. With arguments it invokes a protected method. The new tests need to call protected event-raising methods like OnMouseHover, OnMouseLeave, OnLostFocus and OnLinkClicked with EventArgs, and OnCreateMainForm on MyApplication, which takes no arguments. Under Peek's rule a zero-argument call is treated as a field read, so OnCreateMainForm would fail.

I'll split the helper. The single field read, msgbox_text on the MessageBoxForm, becomes an inline reflection call in the dialog handler. A new helper, Raise, always invokes the named NonPublic instance method with whatever arguments it gets. The name reads the way a user's mouse or keyboard acts on a control. Any other callers of Peek probably need moving over, so I still need to search for them.

The tests should pin down these things:
- After a hover the preview is visible, has a background image, and sits just left of GroupBox3.
- Leaving hides the preview.
- Only the full-width name produces the warning text.
- Both links end up marked visited even when Process.Start throws under Mono.